When a custodian's preview rows are being collected, a row whose preview path XML yields no usable path object breaks the lookup, because the null object's base path is read. Such rows should just be skipped, adding no path, so the other paths for that custodian still come through.

For each row, the code fills custodianCIPreviewInfo[smtp] by setting ownerId, making sure previewPathObj is a list, and calling GetPreviewPathObj(previewPathXml). It adds the result only if no existing entry has the same BasePreviewPath, ignoring case. The Exists predicate reads newObj.BasePreviewPath without a check. GetPreviewPathObj probably returns null when the XML is empty or cannot be parsed; I still need to confirm that. When it does return null, the predicate throws as soon as the list holds an entry. An empty list would skip the predicate, so the null could get into the list and break later consumers.

The smallest fix is to require newObj != null in the same condition, before the duplicate search. That way a row with no usable path adds nothing, and ownerId and the list setup still run as before. I'll update the comment to say this. A test should feed one valid row and one unusable row for the same smtp and expect exactly one path. It should also check that a case-different duplicate is still collapsed.